The proposal index arguments cannot feed the new index adapter directly. They also have no way to remember which proposal was selected in the overview. Because of that, the grid loses the user's current proposal when the index is rebuilt. The arguments should expose the view's script parameters in the form the adapter expects, and carry the selected proposal through.

The arguments class in the Proposals namespace already holds FilterCriteria, QuerySettings and ProjectAndProposalViewOptionalCustomScriptParameters. ProposalIndexAdapter.CreateAdapterAsync takes a parameter of that same script-parameter type and exposes it as Parameter. The service code that builds the index probably passes the arguments' parameters straight through. I want a Parameter property on the arguments too, so both sides read the same way. I make it a read-only expression-bodied alias of the existing property rather than a second settable property. A second setter would let the two values drift apart.

The second need is the selected proposal. I add a nullable Guid, SelectedInOverviewInternalProposalId, where null means nothing is selected. This follows the pattern of SelectedInternalProjectID in the project filter. The index code still needs a look to confirm it hands this id back as the current proposal. A test should pin that Parameter always returns the same object as ProjectAndProposalViewOptionalCustomScriptParameters, including null. It should also check that the selected id round-trips unchanged.